The DoValidate methods in the MachineManageBiz classes build their error text in locals with vague names like `s`, `temp` and `flag`, which hides what the variables hold. Rename these locals so the validation reads clearly. Behaviour and message text must stay exactly as they are.

This DoValidate collects the labels of the empty required fields into a local named `s`. It checks `Code` ("表单编号,") and `MatName` ("机械名称,"), appends " 为必填项。" when anything was collected, and throws an Exception with that text. Otherwise it returns true. The name `s` says nothing about its purpose, so I am renaming it to `message`. Sibling classes use the same pattern and get the same rename. Where they also use `temp`/`flag`, those become `message`/`filled`. I am keeping the structure and the redundant ternaries instead of simplifying them, so the whole change stays a pure rename and is easy to review.

Nothing observable should change. The order of the checks, the trailing commas and the thrown text all stay identical, including odd outputs such as "表单编号, 为必填项。". A test should pin down the exact message for a missing Code, a missing MatName and both missing, and confirm that a fully valid object returns true.